Two wearable and whistle tests do not reliably check what their names claim. The head-wearable test gives a freshly built cap its settings only after the cap is already live. It also runs the "wrong slot" drags first, so what they leave behind can affect the swap check, and it still prints leftover debug output. The whistle test sounds the whistle over the kid before trying the dog, so the dog check may be testing an already-held whistle. I want both tests to be deterministic, to check each claim on its own, and to print nothing.

The head test currently starts by dragging Hat onto the adult's RightArmReceiver and Umbrella onto HeadReceiver, then asserts both slots are empty. Next it creates a Cap directly under the active Outdoor3/Interactables and sets IsWearableOnHead only after creation. Then it drags Hat and Cap to the head in one Do call. It asserts the cap's wearable is on the head, the hat is no longer worn and has gone back under Interactables, and the hair is hidden. A System.Console.WriteLine "DBG" line with show output is still in there, which suggests someone was chasing an unclear failure.

I suspect the cap's setup is the weak point. MakeItem on an active parent probably wakes the InteractableWearable before IsWearableOnHead is true and before all its parts exist. So whatever it caches at wake-up may not match a head wearable. My fix is to build the cap under a holder that is inactive, configure it, and only then activate the holder, so it wakes fully formed. I would rather do that than reorder setters or poke at internal state, because it leaves the component's normal lifecycle alone.

I also want each step checked on its own. First I drag the hat to the head and assert it is the HeadInteractable. Then I drag the cap and assert it replaced the hat, the hat is no longer worn and is re-parented, and the hair is hidden. After that come the negative drags: Umbrella to the head and Hat to the right arm. Now they assert that the cap stays on the head and the right hand stays empty. That is a stronger check than "head is null", and it no longer lets the wrong-slot drags shape the state the swap check sees. The debug print goes.

In the whistle test, the kid drag runs first and the whistle probably ends up held by the kid. The later "drag Whistle Dog" would then say little about whether the whistle stays silent over the dog. I am reordering so the dog is placed and tested first, and the single gachaWhistle sound over StandingKid's RightArmReceiver is checked afterward. I am also moving the ButtonDog drop from 1550,450 to 1450,450. The old point probably doesn't put the dog where the whistle drag can reach it. That coordinate still needs a look against the actual layout.

Nothing outside these tests needs to change. The tests should pin down five things: a fully woken second head wearable replaces the first, the replaced hat goes back to the interactables and is unworn, and hair stays hidden. Wrong-slot drags must leave the current head item and the empty hand untouched. The whistle must sound exactly once over a kid and not at all over the dog.